The block classes read and write ensemble bytes by calling get_UInt16, set_UInt16, get_UInt8 and set_UInt8 as plain methods instead of using the byte-access properties directly. It is hard to read and unlike normal Visual Basic. I want the ordinary indexed-property form everywhere, with behaviour unchanged.

Today the checksum block's Read returns Me.get_UInt16(enslen0), and Update calls Me.set_UInt16(enslen0, Me.Calculate(enslen0)). The same direct accessor calls appear in the header, variable leader and bottom track blocks. These names look like the hidden accessors of parameterized UInt16 and UInt8 properties on the shared base, which Visual Basic lets you call by their mangled names. It works, but it hides that these are properties and looks odd next to normal code. I will switch to the property syntax, Me.UInt16(enslen0) for reads and Me.UInt16(enslen0) = Me.Calculate(enslen0) for the write, so the same accessors run and the bytes do not change.

The one thing to check is that the property name UInt16 does not clash with the UInt16 type where both appear in one statement, such as "Dim l As UInt16 = UInt16(...)" in the bottom track block. I expect the compiler to resolve that from context, but it needs a build to confirm. Every other block class that calls these accessors needs the same edit. A test should pin down that Update followed by Read returns the value Calculate gives for the same enslen0, and that IsCorrect holds after Update.